The summary on the CIO read/write test class refers to a "first commit" and an issue number, which mean nothing to someone reading the code today. The flood-fill test also passes its fill values with explicit byte casts. Both should read plainly and describe the current code.

The test's XML summary describes the writers being read back "through the first commit's readers" and helpers "added for issue 11". That is project history, not a description of the tests. I'm rewording it to say what the class covers: CIO writers read back through its readers, plus some grey-level transforms, statistics and string helpers. The sense stays the same.

The fill test calls CFantoma.PreencheEmVoltaDaSemente7 with (byte)1 and (byte)2 as the target and replacement values, then counts cells equal to 2. I want the call to take plain literals. A C# constant int in range already converts to byte, so the casts were probably there to steer overload resolution, or the parameter types are changing alongside this. I still need to check that plain 1 and 2 resolve to the intended overload. The test should still fill a 3×3×3 phantom of ones from the centre seed (1,1,1) and expect exactly 6 cells to become 2.